The slide show has three problems. The file-name label counts photos from 0, so the first of five reads "0/5". If a photo can't be loaded, the next tick can fail. Clicking the progress bar past the middle of a photo's segment does nothing. And loading an empty photo list leaves the old photo count in place, so the timer and Next keep stepping through a list that no longer has photos. All of these should behave sensibly.

The label formats the raw index `j` against `fcount`, so it needs `j+1` to read "1/5" for the first photo. In the catch path of the image load, the old image has probably already been disposed before the new one fails to open. `pictureBoxPhoto` still holds it, and the next paint or swap can throw. Setting `Image` to null there keeps the form alive. The show then moves on to "3/3" for the following file. In `progressBarTXPhoto_MouseDown`, the body already rounds by adding 0.5 before truncating, but the guard compares `j` with the truncated `Value`. With `j` at 2 and `Value` at 2.6, the guard sees 2 and skips the jump. I'll make the guard round the same way, rather than changing the body, so the two agree.

When a list file loads, `fcount` is only assigned inside the `filesList.Count>0` branch. An empty list therefore keeps the previous count while `filesList` is empty. I'll assign it right after `filesList` is set, so it becomes 0. Tests should pin down several things: the exact "1/2, path" label; that an unreadable file shows "Unable to load Image …" and the show continues; that a click at 0.65 of the width lands on photo 3; and that after loading an empty list, tick and Next leave `fcount` at 0.